When Annie's incinerate lane movement arrives while she is being hit or has another action queued, the arrival handler stays subscribed. It can then fire on a later, unrelated arrival and incinerate a lane unexpectedly. Each incinerate attempt should react to exactly one arrival.

Right now IncinerateLane only unsubscribes from laneMovement.OnArrival inside the branch where isBeingHit is false and nextAction is None. When that condition fails, the handler is skipped but stays attached. The next time laneMovement arrives anywhere, perhaps for an unrelated move, it runs again and may incinerate the stale lane. If the behavior later subscribes again, the handler probably gets attached twice and runs more than once per arrival.

The fix is to unsubscribe unconditionally as the first thing in the handler, keeping the condition only for the actual incineration. I prefer this to unsubscribing at the other exits, since there is exactly one place to keep correct. Both comments need updating to match. The Twitch venom cask ThrowCask handler has the same pattern and gets the same treatment. A test should check that an arrival during a hit or a queued action leaves no handler subscribed, and that a later arrival does not incinerate.